The play-test suite is slow and brittle. Some tests start a whole extra game run just to check one thing, and some parse position strings inline by hand. I want the same behaviour checked with fewer runs and clearer position assertions, so the tests stay fast and easy to read.

In the world test, the boss-falling check takes every "Boss Transform.position" value from `output.All`, skips the first one, splits each string on ", " and calls `float.Parse` on the second piece. It then asserts that the second remaining y is more than 50 below the first. That depends on the exact text format and on parsing that may change with culture. It also duplicates what `output.Vector` already does for a single value. I want a plural counterpart that returns every match as a parsed vector, so the assertion reads as a comparison of y components. The indices have to stay the same: after the skip, the old code compared entries 1 and 0, which are entries 2 and 1 of the full list. So the check becomes `boss[2][1] < boss[1][1] - 50`.

The helper probably belongs next to `Vector` in the output extensions, and it still needs a look there. On the interface side, the sensitivity test replays the same menu steps as the big menu test. I can fold its look input and rotation check into that run, just after the menu closes, and assert a y rotation of 20 within one decimal place. That keeps the check and saves a launch.